Ring Of Fire is a Mage card that the name tables list as a Scroll. Today it plays as a hero-targeted Spell and burns the cards around the Hero. It should behave as a Scroll: burn the eight cards around the scroll itself, with the damage tuned to match. The card's tags and its damage source should agree.

Right now RingOfFireSpellCardBehavior derives from BasicSpellCardBehavior. It targets SpellTarget.Hero and checks IsValidTarget for target.isHero. In _OnCast it flips and hurts the 8 neighbours of the hero's board location for 4 + quality, using HurtSource.Spell, and it provides the Spell tag. That conflicts with the card being a Scroll. I'll rename the behaviour to RingOfFireScrollCardBehavior on BasicScrollCardBehavior. OnCast will centre on card.boardLocation, return nothing if the card has no location, and keep IsSlowCast. Damage goes to 6 + quality, the tag becomes Scroll, and the hurt source becomes HurtSource.Scroll. The hero filter (!e.isHero) stays, so the hero is never hit even when it sits next to the scroll.

The card registration has to point ringOfFire at the renamed class. I'd rather rename than alias, so no stale Spell class is left behind. The test needs to place the scroll on the board and invoke OnCast directly. It should pin down that a neighbour gets flipped and damaged, that a card two squares away is untouched, and that the hero's health stays the same.